Approach selection for a route is unreliable. When an approach matches by runway and enroute point, it is added without the transition point it was matched on. Approaches without a path can crash the later starting-point check. Matched approaches should carry their transition point, and approaches without a path should be skipped.

In the first loop, when a candidate approach has a matching entry with the same RunwayIdentifier and an EnroutePoint equal to point, the code adds the approach object itself to finalApproaches. That object has no idea which transition point caused the match, so later code cannot know where the approach begins. I want to cast it to SidStarWrapper and build a new SidStarWrapper from its SidStar and Runway plus point. That way each entry records its entry point, and the shared original is not mutated, which matters if one approach matches several points. The cast assumes the approach is always a SidStarWrapper. That probably holds, but it still needs a look, because an `as` cast that fails would return null, and the next line would throw a null reference.

Further down, the else-if calls approach.Path.Any() with no check, so an approach whose Path is null throws. Adding a null check lets such approaches fall through instead. Tests should cover an approach matched by enroute point, confirming the added wrapper carries that point, and an approach with a null Path, confirming it is skipped without an exception.